Opening the new-tile dialog throws when the caller passes no pages list, and it also fails when no custom show callback is given. It should work without either. With no pages, the tile should target "main" and no page picker should appear.

Right now the method returns null when root is null, but it trusts the other optional inputs. The selectedPageId initializer dereferences pages with a null-forgiving operator, so a null pages list throws before the dialog is even built. The same happens later at the pages!.Count > 1 check for the page picker. The show delegate is probably nullable too, and nothing falls back to a default when it is null. I'll give it a default after the root check that calls ShowAsync().AsTask(). I'll make the page lookup null-tolerant by comparing against true, so a null pages list falls through to "main". The picker condition becomes a property pattern, so null or a single page both skip it.

I'm not making pages non-nullable. Callers may legitimately have no page list, and the comments already describe "main" as the fallback. The tests should cover null pages resolving to "main" with no picker, a currentPageId missing from the list, and a null show using the default.